When I pick a constant on a device tile, the tile stores the constant's position in the picker, not the constant itself. If the device's constants don't start at slot 0 or have gaps, the wrong constant gets bound. The tile should bind and show the constant I chose, whatever slot it is in.

Today the picker handler takes the selected text, looks up its index in the items list, and writes that index straight into SwitchBlock.SelectVal. For global states that is probably right, because the state number matches its list position. For constants, the list built from the device's constant data probably has one entry per constant present. Its order then no longer matches the slot numbers as soon as a slot is unused. So I keep the index lookup, take the element at that index from the source list, and if it is a valleLia.ConstData.ConstData I write its Id instead. Any other element still gets the plain index, so the state path is unchanged.

I go back to the underlying list rather than parsing the label text, because the label format is only for display. The display side needs a look too. The tile text for InConst indexes Device.ConstDataList by SelectVal, and InGSMStateNr currently falls through to "n.d.", so the state case needs its own branch there. The test should move a constant to a later slot with slot 0 empty, then check two things: that the device value follows the pick, and that the drawn tile shows the chosen constant and state names.